The UI framework's types and namespaces are being moved under the CandideUI name. This file still refers to the old desktop type and to the old pause-menu namespace. The rest of the project now uses the CandideUI names, so this file no longer compiles. Its initialization and settings-reopen helpers need to work with the renamed desktop and pause-menu types.

Right now this static helper in Calratec.CalratecUI imports Calratec.CalratecUI.PauseMenuUi. Initialize, DesktopOnResolutionChanged, ReopenLocalizationSettings and ReopenDisplaySettings all take a CalratecDesktop. The pause menu now lives in Calratec.CandideUI.PauseMenuUi, and the desktop type is called CandideDesktop. MainMenuUi and MainMenuUiController have already switched to CandideDesktop and CandideWindow. So this file has to follow or it will not build. The PauseMenuWindow field keeps its type name and only its namespace moves.

I'll swap the pause-menu using for the CandideUI one and add a using for Calratec.CandideUI so CandideDesktop resolves. Then I'll change the four signatures. I'm not moving the class itself out of Calratec.CalratecUI. The migration is going file by file, and some types such as Tooltips, Helpers and Tutorial stay under CalratecUI, so mixed usings are expected. I'll keep the Containers using for now, but it still needs a check that it is still needed. The behavior stays the same: the half-transparent black background and the handler assignment are untouched. A successful build is the real test, plus opening the localization and display settings from both the main menu and the pause menu.